The generated render code for the system-check error alert wraps the "check system" button's click handler in an explicit delegate construction. That makes the handler noisy and harder to read. It should read like ordinary Blazor output: the service method is passed directly as the OnClick callback, with the same behavior.

Today the OnClick parameter is built with EventCallback.Factory.Create<MouseEventArgs>, with this as the receiver. The handler is wrapped in new Func<Task>(SystemCheckService.CheckSystemAsync). The wrapper adds nothing. Create has an overload that takes a Func<Task>, so passing the method group directly resolves to the same overload. The receiver stays this, so the component still rerenders once the returned task completes, as the existing comment says. I could use a lambda instead, but it would add an extra closure and look less like the other parameters, so the bare method group is the better fit. The comment stays accurate as written.

There is a similar cleanup in SystemCheckTimeline, where the explicit nullable AlignItems construction becomes a plain enum value. I'd also look over other generated components for the same explicit wrappers. It is probably worth checking that CheckSystemAsync has exactly one overload, so the method group cannot become ambiguous. A test should click the button and confirm two things: CheckSystemAsync is called once, and the alert rerenders after the task finishes.